In the housekeeping CSV export loop, the local that builds each row of converted, formatted channel values is named `l_tmpStr2`. That name says nothing about what it holds, and it sits right next to `l_tmpStr`, which holds the raw values. A clearer, self-describing name would make the loop easier to read and keep the two strings from being confused. Behaviour should not change.

For each row index up to `l_maxRows`, the loop walks every housekeeping channel and builds two strings side by side. `l_tmpStr` collects the raw values. `l_tmpStr2` collects each value passed through `Convert(l_i, ..., x_v2)` and formatted with `HkbChannelFormat_v2` or `HkbChannelFormat`. When a channel has no value at that row, both get a bare ";". At the end of the row, `l_tmpStr` goes to `l_strSb` and the other string goes to `l_floatSb`. The only problem is readability: "2" gives no hint that this is the float/converted counterpart. I'll rename it `l_tmpFloatStr` so it matches `l_floatSb`.

This is a pure rename of a local that is declared inside the row loop. I have to update every use: the declaration, both append branches and the `AppendLine` call. Nothing outside the loop refers to it, so nothing else in this method is affected. I considered switching to a StringBuilder, but that would be a behavioural refactor and is out of scope. Existing output tests should still pass unchanged, because both CSV outputs must stay byte-identical.